Several form-rendering and validation problems need fixing.

- **Radio buttons in columns:** radio-button fields set to more than two columns show the wrong options. Some columns repeat the whole list and another is empty. The options should be spread across the columns in order, with earlier columns taking the larger share.
- **Drop-down error message:** a required drop-down whose error message contains an apostrophe breaks the page's client-side validation script.
- **Image uploads:** the size and dimension check on an image upload field also looks at files posted to other upload fields.
- **Non-image files:** uploading a non-image file throws an error. It should be rejected with a clear message.

**Radio-button columns.** The layout loop only computes a split when `formField.Columns == 2`. In that case column 1 gets `(Count + 1) / 2` options. Separately, whenever `columnIndex == 2`, the start moves to `count + 1` and `count` becomes the full list. With three or more columns, `count` is never halved. So column 1 and every column from 3 on render the entire list. Column 2 starts past the end and renders nothing.

The existing comment even records that the full list is repeated. I don't want to special-case more column counts. Instead I'll compute a per-column size as `ceil(Count / Columns)` using integer arithmetic. Each column then covers `((c-1)*per)+1` up to `min(c*per, Count)`. This keeps the existing result for two columns (5 options still gives 3 and 2). It also generalises: 7 options in 3 columns gives 3, 3, 1.

One edge case: with 4 options and 3 columns, `per` is 2, so the third column's start is past the end. The inclusive loop then simply doesn't run, leaving that column empty. That is acceptable, and it beats duplicating options. A single column keeps start 1 and the full count because the new branch only applies when `Columns > 1`. `Math.Min` needs `System`, which the file probably already imports.

**Drop-down error message.** For required `DropDownList` fields, `RequiredErrorMessage` is concatenated straight into a single-quoted JS string argument. An apostrophe ends the string, and the whole `_clientScripts` block stops parsing. `HttpUtility.JavaScriptStringEncode` escapes quotes and backslashes without adding surrounding quotes, so it drops into the existing `'...'` delimiters. It lives in `System.Web`, which this file probably already uses for `HttpPostedFile`. Other field types that build similar calls probably deserve the same treatment, but that still needs a look.

**Upload files checked.** The upload check iterates `this.Request.Files`, which holds every file in the request. So a form with two upload controls validates, and adds to `uploadedFiles`, files from the other control under this control's rules. The fix is to check only `fileUpload.PostedFile`. I'll wrap it in a one-element array typed as `IList<HttpPostedFile>`, so the existing indexed loop body stays untouched. That needs `System.Collections.Generic` to be in scope, which I should confirm.

**Non-image uploads.** Constructing `System.Drawing.Bitmap` from bytes that aren't an image throws `ArgumentException`. Nothing catches it, so the postback fails. I'll catch that exception, set `result` to false, and append "The file you uploaded is not a valid image." to `validationMessages`. Then I'll break out of the loop so the code doesn't go on to read `image.Width`. The bytes are already stored in `uploadedFiles` before the attempt, and that ordering stays as it is.

**Tests.** Tests should pin down:
- radio option ranges for 5 options in 2 columns, 7 in 3, and 4 in 3 (an empty last column);
- that a single column still lists everything;
- that a required drop-down message containing an apostrophe yields parseable script with the apostrophe escaped;
- that with two upload controls, each validates only its own file;
- that a text file renamed as an image produces the validation message rather than an exception.